The DordaTia assembly does not compile. Several static holder classes declare fields of types that cannot be resolved, such as TiersGroup, ExportSettings.FieldSettings, Pillar, Shell and SHIP. Some files also import namespaces like DordaTia.Structural_Objects that fail to resolve. The project needs to build cleanly again without losing these holder declarations.

Right now this file imports DordaTia.Structural_Objects. It also declares two holder classes whose static field, variableCount, is created in an explicit static constructor. One builds a new List of DordaTia.Export.ExportSettings.FieldSettings and the other a new TiersGroup. Probably none of these types resolve in this build, so the compiler fails on them and on the using directive. The same problem shows up across many sibling files, with holders for Pillar, Shell, Trace, SurfaceLimit, SHIP and more.

I could delete the holders outright or write stub versions of the missing types. Stubs would make up structure I don't know. Deleting would lose the declarations and their doc comments. Instead I'll drop the dead using directive and wrap each affected holder in a conditional block on a symbol that is never defined, UNDEFINED_TYPES. That keeps the source easy to bring back later. Before doing this, I still need to check that nothing else references these holders. The real test is that the whole assembly compiles with that symbol left undefined.